The route-based picking query returns wrong results. Each delivery/pick-list link row is tied to its pick-list line but not to the specific move line it belongs to, so rows seem to multiply or pair with unrelated move lines. Separately, the non-route variant builds a broken statement when its status filter is the first condition, because it always begins with AND. Both queries should return exactly the intended rows and always produce valid SQL.

In the route query, the join on TORDENIA_DLPL matches PickListLineLineNum to TORDENIA_PLLI.LineNum, and probably the pick-list DocEntry just before it, but it never constrains the row against TORDENIA_MVLI. If move lines are already in the query, every link row for a pick-list line then pairs with every move line in scope, which duplicates rows or attaches quantities to the wrong move. DLPL has MoveLineDocEntry and MoveLineLineNum, so I match those against TORDENIA_MVLI.DocEntry and LineNum in the same join condition. Filtering on those columns in the route WHERE clause would work for inner joins but would turn an outer join into an inner one. I need to check that MVLI is joined before DLPL, or the reference will not resolve.

In the second query, the status rule (no PLHE header, or DocStatus not 'C' with an open line) is always prefixed with a literal " AND ( ". The method already tracks internalWhereAnd, which probably holds WHERE or AND depending on whether a condition came before. Using it makes the clause correct either way. I should also make sure internalWhereAnd switches to AND afterward if more conditions follow. Tests should cover one pick line with several move lines, which must give no duplicated rows, and the non-route query with no earlier filters, which must produce valid SQL.